Starting a sync crashes with an exception when the "MobileWorker_CompanyID" setting has never been stored, for example on a fresh installation. It should carry on and treat the missing value as "no company stored yet". The company-mismatch check should still block uploads when a different company id is stored.

Right now the code fetches the setting from `_msSettings` with `First` on SKey "MobileWorker_CompanyID" and then compares its SValue to `this.CompanyId.ToString()`. When `_msSettings` has no such row, `First` throws before the comparison runs. The setting is probably absent on a first run. The comment in the branch says that with no stored id we simply want to lock the mapping to the api key's company. So a missing row is an expected case, not a fault.

I'll switch to `FirstOrDefault` and only take the mismatch branch when the setting exists and its value differs. I'm not adding a separate null branch. That keeps the fix small, and I'll still check that a missing row gets the company id written somewhere else in the workflow. Tests should cover three cases. A missing row must not throw. A stored "42" must pass for company 42. A different stored value must still throw.